This file carries two misleading names. The namespace alias for TallComponents.PDF.Forms.Fields is called TCFieldsFields. That doubles "Fields" and drops "Forms", so it does not read as the namespace it stands for. Inside MakeFieldNameReadable, a local called firstClosingBracket actually holds the position of the last '['. Anyone reading the substring logic is told the opposite of what the code does. I want both names to say what they refer to, with no change in behaviour, so the encoding, submit and field-name code is easier to follow and review.

The file aliases TallComponents.PDF.Forms.Fields to get at XfaTextEncoding, XfaSubmitEventArgs and XfaSubmitFormat. Those types are used by both Encode overloads and by the format switch in ExtractSubmitData. The alias name TCFieldsFields reads as "fields of fields", and nothing in it points to the Forms namespace. The other alias in the file, TC for TallComponents.PDF, is short and clear. So the oddity is this one name, not the practice of aliasing. I want the alias to read as TallComponents Forms Fields, so I will name it TCFormsFields.

MakeFieldNameReadable has a worse problem, because its name contradicts the code. It takes the index just after the last '.', then calls LastIndexOf('[') and stores the result in firstClosingBracket. The value is neither the first occurrence nor a closing bracket. It is the last opening bracket, and the substring runs from the start of the last segment up to it. For a name ending in something like ".field[0]", this yields "field". Renaming the variable to lastOpeningBracket makes the Substring call read correctly.

One alternative the code suggests is to make the logic match the old name, by searching for the first ']'. That would change which characters end up in the readable name, and that is not what I am after. The current output is what callers get today. Another option is to drop the alias and write TC.Forms.Fields everywhere through the existing TC alias. That works, but it lengthens every case label in the switches for no real gain. Keeping a dedicated alias with an honest name is the smaller step.

I do notice one edge case while reading MakeFieldNameReadable. If a full name has no '[' at all, LastIndexOf returns -1 and the length passed to Substring is negative, which throws. The same happens if the last '[' falls before the last '.'. The rename leaves that behaviour exactly as it is. It probably deserves its own look, but mixing a behaviour change into a pure rename would make both harder to review.

Every use of the alias has to move together: the using directive, both Encode signatures and their case labels, the ExtractSubmitData parameter type, and all four XfaSubmitFormat cases. Because the alias is file-scoped, no other file depends on the name. Other files may declare their own aliases for the same namespace, though, and it is worth a quick check that they use a consistent spelling. The neighbouring cleanups in other widget, shape and service files are the same kind of work: locals renamed to match what they hold, with behaviour kept.

Since nothing should behave differently, tests should pin the existing behaviour. Encode should produce UTF-8 without a byte order mark and UTF-16 with one for the XmlDocument overload, and should throw NotImplementedException for any other encoding. ExtractSubmitData should set DataFormat.Xml, Xdp, Pdf and UrlEncoded for the matching XfaSubmitFormat values. For the readable field name, a case such as "form.sub.name[0]" should still come out as "name". A successful build is itself the main check that no reference to the old alias is left.